In ShowRowChanges, each table's RowChanged handler looks up a fresh binding manager from BindingContext on every change, and the manager already fetched for the loop sits unused. The handler should refresh the manager tied to its own table, cutting redundant lookups and dead code.

Right now ShowRowChanges walks each DataTable in the DataSet and stores BindingContext(table) in a BindingManagerBase variable called manager, but nothing ever uses it. The RowChanged lambda handles DataRowAction.Change by calling BindingContext(e.Row.Table) again, casting that result to CurrencyManager and calling Refresh. Only after that does it refresh the manager for (data, TableName). Every change event therefore repeats a lookup the loop has already done. Refresh lives on CurrencyManager, not on BindingManagerBase, and that is probably why the stored variable was never used.

I'll do the cast to CurrencyManager once, in the loop, and have the lambda capture manager and call Refresh on it. Loop variables declared with Dim inside a VB For Each body get a fresh instance per iteration, so each closure holds its own table's manager. This is only correct if e.Row.Table is always the table whose handler fired, and a RowChanged handler attached to one table should only see that table's rows. CType raises an InvalidCastException if the manager isn't a CurrencyManager. The old code had the same cast, so the only difference is that the failure now comes at setup instead of at the first change. The second refresh, for the data-plus-member binding, stays the way it is. A test should change a row and confirm that bound controls update.